The PrimeLog comms code no longer builds with the older C# compiler our toolchain has to support, because it uses newer language features. I want these classes to compile there with no change in behaviour, so the library can keep being built and shipped for that target.

Right now the block classes lean on C# 3 syntax. `Index` and `BlockNumber` are auto-implemented properties, and the digital channel parsing builds each `DigitalChannel` with an object initializer that sets `Sensor` and `Calib`. An older compiler rejects both of these. Moving to a newer compiler isn't an option for this target. So the fix is to write the same thing in C# 2 form. Each of those properties gets an explicit private backing field with a trivial getter and setter. Each channel gets constructed with its parameterless constructor, and its two members are assigned in separate statements. The initializer already relies on that constructor, so nothing new is needed there. Public surfaces and semantics stay identical. Other files probably use the same features too and need a look.

The parsing logic itself has to stay exactly as it is. The channel count is `Data.Length / 5`, so any trailing bytes short of a full record are still dropped. `Sensor` comes from `Data[i * 5]` and `Calib` from `GetSingle(i * 5 + 1)`. A test should check that for a known byte buffer, including one whose length isn't a multiple of five. It should also check that `Index` and `BlockNumber` round-trip, including the constructor that assigns `Index`.